A local flag in the template plist loader is misspelled as `hasBundleDentifier`. It marks that a `CFBundleIdentifier` entry was found. The misspelling makes the validity check harder to read and search. It should be spelled correctly, and loading should behave exactly as before.

The loading method reads the XML with `XmlResolver` set to null. While walking the child nodes it sets three booleans: `hasName`, `hasDocument`, and `hasBundleDentifier`. The last one is set when the `CFBundleIdentifier` case assigns `BundleIdentifier` from the node's inner text. The method returns true only when all three flags are true. The misspelled name is only a readability problem. Anyone searching for "BundleIdentifier" to trace how the identifier check works misses the flag.

The flag is a local variable. It appears only in its declaration, in the assignment in the switch case, and in the final condition, so renaming it to `hasBundleIdentifier` at those three places is the whole fix. Nothing outside the method can refer to it. The `== true` comparisons could be simplified, but I leave them alone so this stays a pure rename. No behaviour changes. Existing tests that load a plist with and without `CFBundleIdentifier` should still return the same results. A test that a missing `CFBundleIdentifier` makes loading fail would guard against a careless rename.